Fire and air enemies standing in their own element can be healed past their maximum health, and the trap tests currently count that overshoot as proof of healing. The hatch lava trap also needs coverage for a hero who steps off the pressure plate and back on. That should still hurt only once per tick, not twice, and the hatch should stay open. Trap behaviour should hold up against these cases.

FireAndAirEnemiesAreHealedByTheirElement waits 3.5 seconds and then takes `currentHealth > maxHealth` as the sign of healing. That check only passes because `HealEnemy` lets health climb above the maximum. Once healing is capped at `maxHealth`, an enemy at full health can never pass it. So the test waits 0.1 seconds for the enemy to settle, drops its health to 50, and waits the remaining 3.4 seconds. It then checks that health went above 50 exactly when the element should heal, and that health is not still 50. That second check also covers the damaging case, since the element must have done something.

For the hatch trap, I want a test where the hero stands on `HatchTrapPressurePlate`, moves one tile west, and returns within half a second. If re-entering the plate probably starts a second damage routine, or leaving it shuts the hatch, the hero would take double damage or end up with a closed hatch. So over 1.5 seconds the health loss should fall between 8 and 10, `hatchIsOpen` should still be true, and no errors should occur.